When a POST fails because the session token has expired and the app has stored credentials, the request code logs in again and resends the request. The caller does not wait for that resend, though. It gets the failed-token result straight away, and the retry finishes later with nobody listening. A caller has to notice the failure, wait for the new token and try again itself. What I want is for a refused call to hand back the result of its retry, so that callers see success after a silent re-login. This applies to the plain, nested-JSON and array variants of the POST helpers.

PostAsJson, PostAsJsonJson and PostAsJsonArray each queue the request through App.WebRequests.AddToQueue and then block on a ManualResetEvent named done until a callback signals it. When the response is a token error and the credentials allow it, the callback logs in again and queues the same url and body a second time. That retry callback stores its result in result and is meant to be the one that signals completion; the comments already say so. However, the outer callback's finally block calls done.Set() unconditionally. So the waiting caller wakes as soon as the first callback unwinds and returns the failed-token result, long before the retry has answered.

The smallest fix is a local retrying flag in each method. It gets set to true just before the retry is queued, and the finally block calls done.Set() only when that flag is false. Both the set and the check happen on the callback's thread, in that order, so no extra synchronisation is needed for that read. I could instead move the signalling out of finally and into each individual branch. That would spread the "did we signal?" logic across every path, and it would lose the guarantee that an exception or a plain failure still releases the waiter. Keeping finally as the default and opting out only in the retry case preserves that guarantee.

The edge cases need care. Without credentials, or when the app isn't configured, nothing is requeued, the flag stays false, and the caller gets the failed-token result immediately. The comment in PostAsJson should say exactly that. On the retry path, the retry callback must reliably call done.Set() itself. I need to confirm that in all three methods, including when t3 is null or its handler throws; otherwise the caller hangs until whatever bound the wait has. If AddToQueue itself throws after the flag is set, the waiter also depends on that bound, which I still need to check.

The existing test encodes the old behaviour. It asserts that GetAvatar with an expired token returns FAILEDTOKEN and then polls until the token changes. It should instead pin down the new contract. With an expired token and stored credentials, PutAvatar returns OK directly, and afterwards AppSettings.Token is no longer "expired".